In the dive log, confirming "clone to diver" while no dive is selected in the list crashes, because nothing guards the empty selection. With no selection, OK should do nothing and simply close the clone panel, so a later clone still works.

Right now buttonCloneDiverOK_Click reads listViewDives.SelectedIndices[0] without checking anything. When the user clears the selection after opening the clone panel, that index doesn't exist and the handler throws. The panel never gets hidden either. The fix is to wrap the lookup, duplicate and save loop in a check that SelectedIndices.Count is greater than zero. Setting panelCloneDiveDiver.Visible to false stays outside that check, so the panel closes either way. I prefer this to quietly defaulting to the first dive, because cloning a dive the user didn't pick would be worse than doing nothing.

The existing test already selects Malta, opens the clone menu and confirms, then restarts and checks Bob's log. I'll extend it first. It selects "none" and presses OK, then reselects Malta, reopens the menu and clones for real. That pins down two things: the empty case doesn't throw, and a normal clone still lands in the other diver's log after the empty one.